The send-step tests build their КВ/КПТ request packages by hand. Each one is a zip holding a small XML file whose element names and layout only imitate what the request forms produce. If the real package format changes, for example the renaming of the Gkn element to GknType, these tests still pass against a package the application would never create. The tests should use packages made the same way the forms make them, while still being able to produce an unsigned or tampered variant.

Today Package creates a temp directory under ClassMSF.TempPath and writes a req_GUID.xml with a hand-written CR_ZC_REQ_Reqest root. It signs the file with Sign.SignFile unless the fault is "nosig", appends a space for "badsig", zips the directory and returns a ClassRequestTemp with only Type, Gkn, Name and FileName filled in. None of that layout comes from the production builder. That builder writes a Type element, Guid and Date attributes, a GknType element, CadastralNumber and an Enginer block. The helper's XML has no Type, Guid, Date or Enginer, so anything downstream that reads the real structure is tested against the wrong shape.

I will call ClassRequestTemp.Build with a ClassEnginer built from the test certificate, ReqType.GKN, the gkn and the number, and get back whatever the forms get. The faults then have to be applied to the finished zip instead of the loose files. I can open it with ZipFile.Open in Update mode and find the XML entry by its .xml suffix. For "nosig" I delete the entry named after it with ".sig" added. For "badsig" I open the XML entry's stream, seek to the end and write a single space byte, the same tampering as before, but made after signing inside the archive. An empty fault leaves the package as built.

I am assuming the signature sits next to the XML as name.xml.sig. If it does not, GetEntry returns null and the "nosig" case fails loudly, so that naming needs a check. The tests for the send step should keep showing that a good package is accepted, a missing signature is caught and a modified XML is caught.